Settings edited in the configuration window only reach the registry whenever the settings object happens to be finalized, so pressing OK may not save anything if the process ends first. Turning off "save login" also leaves the old encrypted name and password stored, and they load again on the next start. OK should save immediately, and turning saving off should clear the stored credentials.

Today ConfigurationInformation writes its values only from its finalizer, and storeData is private. The test helper Store relies on this by building the object inside Finalized and forcing a collection. When _saveUserLoginInfo is false, storeData skips the userName and userPassword values, so the old blobs remain. That is why the test currently expects "me@example.com|secret|Birthdays|False" after a store with saving off. I'll make storeData public so OK can call it directly. When saving is off, it will write empty protected strings instead of skipping, and the expected result becomes "||Birthdays|False". The finalizer still stores once more, but it gets wrapped in an empty try/catch, because a throw there would end the process.

In the tests, Store should now do what OK does. It suppresses finalization on the new object so the finalizer's write can't interfere, then calls storeData directly. I also want a test that deletes the key under Registry.CurrentUser and invokes Finalize through reflection, checking that it doesn't throw. The OK handlers in the configuration windows need to call storeData as well. The handler that reads the selected album should keep the previous default album when no albums were loaded.